In the Ollama OCR call, the local that holds the reduced image is named `image2`. The name says nothing about what it holds and reads like a leftover. Rename it so the method is easier to read and maintain, with no change in behaviour.

At present the method checks that `_options.BaseUrl` and `_options.Model` are set. It then calls `ReduceForModel(image)` and stores the result in `image2`. That value is base64-encoded and passed to `DocumentIntakeVision.BuildRequestBody` along with the model, `NumCtx`, `MaxTokens` and `KeepAlive`. The suffix "2" makes the variable look like a second copy of the input. It is really the reduced bytes the model receives. I'm calling it `payload` because that describes its role in the request. A name like `reduced` would say how it was made rather than what it is for.

This is a pure rename. Both the declaration and its single use have to change together, and the encoding, the options passed and the error handling around the post stay exactly as they are. Other files probably need the same kind of cleanup for numbered locals, which I still need to check. Existing tests should pass unchanged. A test that checks the request body carries the base64 of the reduced image would guard this spot.